The in-game playing menu has become hard to read and maintain. It stores the "old school" mode flag as an untyped object and casts it to bool everywhere it is checked. It calls protocol methods through redundant casts. Some locals have names that don't say what they hold: a "yaw" that is really a force scale in the trajectory tracer, and "seq1"/"seq2" for the two chat animation timers. There is also a throwaway copy of the transparency value. I want this tidied so the intent is clear to read, with no change at all to gameplay or UI behaviour.

Right now `isOldSchool` is declared as `System.Object` and read with `(bool)isOldSchool` both when drawing the power bar and when deciding whether to show the tracer. A boxed bool cast like that throws if the field is ever unassigned (null), and it hides the real type from anyone reading it. Making it a plain `bool` removes the casts. It also changes the default from null to false, so reads before assignment no longer fail. I still need to check the places that assign it to make sure they store a bool. Everything else in the file treats it as one.

In the trajectory tracer there is a local called `yaw` that is set to 0.0198f and then multiplied with the rigidbody mass to scale each force component. The comment right above it already describes it as a scaling factor applied to the launch force, not an angle. So I'll rename it `forceScale` and fix the nearby comment that says "Get The Yaw". The arithmetic stays identical. The predicted path still depends on `ballObj.rigidbody.mass` exactly as the comment describes.

The chat send-message transition uses `seq1` and `seq2`. The comment explains that one counts down as the chat opens and drives the outgoing Talk button, and the other grows and drives the text field and Send button. I'll name them `talkButtonTime` and `sendControlsTime` so each `SineInFromRight` call reads correctly. Both the opening and the closing branches use them the same way, so both branches need the new names. The values stay `sendMessageTimer` and `sendMessageTime - sendMessageTimer`.

In `FadeBall`, `newTransparency` is just a copy of `transparency` and nothing else uses it. I'll pass `transparency` straight into the new `Color`. The shader switch and the `< 0.95f` threshold stay as they are.

The forfeit and rerack buttons call `(gameRules.GetCurrentProtocol() as Protocol).MessageForfeit()` and `.MessageRerack(...)`. I'm dropping the `as Protocol` here. That is only correct if `GetCurrentProtocol()` already returns something on which those methods can be called, so I need to check its declared return type before I rely on it. If it returns a wider type, the cast has to stay. There is also a small behaviour point. With `as`, an incompatible object would turn into null and fail at the call anyway, so removing the cast doesn't make any path fail that wouldn't already fail. The related lobby cleanup, which swaps the runtime enumerator loop for a plain `foreach` and renames `array`/`num`-style locals, follows the same spirit. This file doesn't need anything from it.

This should compile and behave the same. For checks, I'd confirm that the power bar and tracer appear only when `isOldSchool` is false, including before anything sets it. I'd also confirm that the predicted trajectory for a given force and mass is unchanged, that the chat transition still slides the Talk button out while the field and Send button slide in, and that the forfeit and rerack messages still reach the protocol, the rerack one with the same player name.